In the cross-dock terminal's expedition list, moving from one course row to a course the server cannot load leaves the details panel still showing the previous course. For example, after looking at course 201, selecting course 206 (listed but not held by the server) still shows 201's header. This misleads dispatchers into acting on the wrong course. The server already reports the load failure, and the user sees it. After that failure the panel should show no course at all, not a stale one. A regression test should cover this.

The course panel loads a course by calling brirenexService.LoadRoadCourse(CourseId) inside a try block and then calls TabPageChanged. Its catch block is empty, with only "ignored" written in it. The comment above it says outright that any failure is swallowed and the previous course stays loaded. When the id is bad, the course field and the labels bound to it keep whatever came before. A second, similar try/catch a little further down also swallows failures silently. It has the same effect, and the fix should go there too.

The failure is not silent to the user. The service has already shown it, and the test expects exactly one error containing "LoadRoadCourse". So the catch does not need to report anything again. It only has to stop the panel from lying. I will call ClearDds() in both catch blocks so the panel resets to empty. Rethrowing would surface a second error on top of the one the service already raised. Wrapping or rearranging the load so that it keeps the old course would preserve the exact behaviour we are trying to remove. ClearDds already exists for resetting the panel, so reusing it keeps the empty state consistent with the other ways the panel gets cleared. I should check that it tolerates being called while course still holds the old object.

I need to update the comment so it describes the new behaviour: the service has reported the failure and the panel is cleared. The class summary in the test file also needs a note about the new case. One edge case is a failure thrown from TabPageChanged itself after a successful load. That now also clears the panel. This seems acceptable, because a half-rendered course is no better than a stale one.

The test seeds the store with course 201 and lists two expedition items, 201 and 206. There is no course for 206. It switches the ribbon to the expedition page and waits until the l1 label in courseDetailsControl shows 201. Then it moves the binding source position to 206 and lets the server settle. It should assert two things: exactly one error, and that it mentions LoadRoadCourse; and that l1 is now empty. The LoadSettingsPermission noise from startup is removed before the assertions so that only the course failure is counted.